The singleton helpers that the menu scripts use to reach shared managers have accessors with unclear names. To get the instance you write Prop_0, and to check whether the instance exists you write Boolean_0. Every call site in the weapon upgrade menu, the weapon menu, the special offer menu, the achievement menu and elsewhere reads badly, and new code is easy to get wrong, especially the teardown guard. The accessors should have conventional, self-explanatory names, with all callers updated to match. Runtime behaviour must not change.

In UIWeaponUpgradeMenu every touch of a shared manager goes through a generic singleton wrapper and a property with an unclear name. Awake subscribes ExitState and EnterState1 to MenuUIManager's ExitState and EnterFourParmState events through SingletonUnity<MenuUIManager>.Prop_0. The state handler calls UITopMenu.SetEnableOptions(false) the same way. The upgrade paths call isHaveWait, AddWeaponInfo and DeletaWeaponInfo on Singleton<ImportUpdateManager>.Prop_0, and OpenBuyCoinDialog and ShowSpeedUpTips on the top menu. OnDestroy checks SingletonUnity<MenuUIManager>.Boolean_0 before unsubscribing. Nothing in these names says that one hands back the instance and the other reports whether it exists. That is the whole problem. The logic is fine, but it is hard to read and easy to misuse.

I plan to rename the accessor to Instance and the existence check to IsCreated on the singleton base types, then update every caller. The same pattern covers all three wrappers I can see in use: SingletonUnity<T>, the plain Singleton<T>, and SingletonDontDestoryUnity<T>, which UISpecialOfferMenu uses for GameManger.Purchase. The base classes themselves still need a look so I rename the members consistently on each. I don't want one wrapper left using Prop_0 while the others use Instance.

I could add the new names as aliases and keep the old ones around, perhaps marked obsolete. But the callers all live in this project and the change is purely mechanical, so a full rename is cleaner. Aliases would leave two spellings for the same thing, and people would keep copying the old one. With a straight rename the compiler flags any call site I miss. That matters because this touches many menu scripts: UIWeaponMenu, UISpecialOfferMenu, UIAchievementMenu, and probably others beyond these.

The one spot where semantics really matter is OnDestroy. The guard exists so that teardown doesn't reach for MenuUIManager after it is gone. It is probably also there so that reading the accessor doesn't lazily create a fresh manager during scene unload. So the existence check has to stay a separate member that only reports state, and it must be checked before any use of Instance. I keep that order exactly as it is now. Everything else stays as it is: the event wiring in Awake, the isHaveWait out parameter, the cost check against UseCoinsOne or UseCoinsTwo, and the FinishUpgrade comparison of waiting against info. Only the member names change.

Other accessors with unclear names remain, such as String_0 on the labels and WeaponData_0 on the weapon tables. Renaming those is a separate job with its own callers, so I leave them out of this pass to keep it focused on the singleton surface.

For verification, the main check is that the project compiles with no remaining references to the old names on any singleton wrapper. On top of that, a play-mode test should confirm that entering ShopWeaponUpgradeState still disables the top-menu options. Starting and finishing an upgrade should still add and then delete the ImportUpdateManager entry and bump the weapon state. Destroying the menu after MenuUIManager has gone should neither throw nor create a new manager. A simple edit-mode test on a singleton wrapper should check one thing: IsCreated is false before any access, and true once Instance has been read or the component has been created. That pins down the contract the teardown guards rely on.